The bank-details KYC test with an accented account name fills in the text fields before choosing the document type and uploading the cheque image. The entries should be made afterwards, so the test proves that typed values persist through to submission.

Right now the test taps Bank, types account number, confirmation, the name "José Núñez" and the IFSC code, then taps documentType, picks Cheque, calls UploadImage, and submits. It then asserts that the server's stored BankName equals "José Núñez". Picking the document and uploading probably redraws or resets parts of the form. If so, the typed values may be cleared, or the test may only pass because of the order it uses. A real user more often picks the document and uploads first, then fills in the fields.

I'll move the four type steps so they come after UploadImage and before Submit, and put the name first. The success message check and the BankName assertion stay as they are, so the test still checks that the accented name reaches the server unchanged. Other KYC tests may use the old ordering and are worth a look, but this test is the only one I change.